The block editor's neighbour lookup keeps a flag named evenRow, but it is computed from point.x and the comment above it speaks of column parity. Anyone reading it will assume rows are meant, and that risks a wrong fix later. The hinder and custom edit handlers also take a parameter called Pos2 with a fully qualified Vector3 type, which says nothing about what it holds. I want these names to match what the values really mean, with behaviour left exactly as it is.

In the neighbour routine, the flag is set from point.x % 2 == 0, which is the column index. The comment above it already says column parity picks the offsets: odd columns reach diagonally up and even columns reach diagonally down. The name evenRow contradicts both, so I am renaming it to evenColumn and updating the one place it is read, the if (!evenColumn) branch that probes (x - 1, y + 1). I am not touching the modulo itself. If point.x can be negative, C# gives -1 for odd values, so the == 0 test still tells even from odd correctly.

BlockHinderEditInfo and BlockCustomEditInfo each take a Pos2 that goes straight into WorldToPuzzle. It is a world position, probably taken from a touch, so touchPos is a clearer name. I am also writing the type as plain Vector3 rather than UnityEngine.Vector3. That only works if no other Vector3 (for example System.Numerics) is in scope in this file, so the usings still need a look. Renaming a parameter does not affect positional callers, but I should still search for any named-argument calls. Nothing here changes behaviour. The check is a clean compile, and if a test exists it should confirm that the neighbour sets for an even and an odd column are the same as before.